Across the Caja/Banco forms, query results are loaded into a DataSet that is first created empty and then immediately replaced. Some locals also have unclear names. This clutters the code and misleads readers, so these spots should be tidied without changing behaviour.

In the duplicate-identification check that runs when ute_Codigo.Tag is "Nuevo", the code creates dse as a new DataSet outside the try. Inside the try it overwrites dse with the result of Traer_Filtrado("SOL_SEGURO_ENTIDAD_C", param). The empty DataSet is never used. It only suggests that dse could be non-null on a failure path, and nothing relies on that. I declare dse inside the try at the point of assignment. dse is only read inside that block, so narrowing its scope is harmless.

The same pattern shows up in the other Proveedores lookups and in the Parametros forms, where copies come from ds.Copy(). I apply the same fix there. I also rename unclear locals and parameters such as colflledc, ik, and the misspelled with, which becomes width. Behaviour must stay identical: the same stored procedure, the same parameters, the same messages and null handling. There is no new logic for a test to check beyond the existing duplicate-ID message still appearing.